The editing-job tests check that an item's preview is drawn by finding the scene object and reading its mesh vertices directly. That ties the tests to engine internals. The check should instead go through what the player session reports as shown, the same way other assertions do.

Today job 12 waits until "previewobj" is shown and then calls GameObject.Find("previewobj") to read the MeshFilter's mesh and check vertices.Length > 0. That reaches past the session into the engine's scene graph. The panel tests do something similar: they read chart data through FindObjectsOfType<testchart>() to count entries. I want these tests to assert only on what the player can observe. Player.Show() is the natural place for that, so it probably needs to report each drawn object's vertex count in a form like "previewobj: N vertices". For charts it should report a point count such as "chart LC0: 200 points". That reporting code still needs a look or an extension.

For job 12 I match the text "previewobj: [1-9][0-9]* vertices" with Regex.IsMatch inside the Play wait condition. The pattern requires a nonzero leading digit, so it rejects zero vertices just as the old "> 0" check did. It also avoids calling Find, which the old check guarded with Shown("previewobj"). A test should pin down that the count appears and is positive, without fixing an exact number.